When tabs are aligned to the top, the custom tab control lays out its page area wrongly at run time. If the control does not sit at the origin of its parent, the tab pages are offset or badly sized. The page area should follow the control itself, widened by Margin, wherever the control is placed.

In WndProc, for top alignment and TCM_ADJUSTRECT outside design mode, the RECT from LParam is rebuilt from this.Top, Left, Right and Bottom, adjusted by Margin. It is then written back with Marshal.StructureToPtr before base.WndProc runs. Those properties are the control's bounds in its parent's coordinates. TCM_ADJUSTRECT works in the control's own client space, so any nonzero Location shifts the display rectangle by that offset. The result only looks right when the control sits at 0,0.

The fix is to take the edges from ClientRectangle, whose Top and Left are 0, and keep the same Margin arithmetic. Subtracting Location from the bounds would give the same result, but ClientRectangle states the intent directly. The design-mode skip, the alignment check and the write-back stay as they are. The comment that says the rectangle comes from the control's bounds needs to say client rectangle instead. A test should place the control at a nonzero location and check that DisplayRectangle equals the client rectangle expanded by Margin. A second case at 0,0 should confirm nothing changes there.